The formula names used to build preset shape guides are inconsistent and sometimes wrong. The same multiply-then-divide operation appears under two names. Some names are capitalised and others are not. The inset guides of the circular shapes, which subtract idx or idy from a centre value, are tagged with a divide formula. The centring guides in another shape use an angle formula for a plain sum. A reader cannot trust a guide's formula name to describe what it computes, and a mislabelled guide may evaluate incorrectly. Each guide should name the operation it actually performs, with one name per operation, everywhere.

Every preset shape builder here adds guides to `ShapeGuideStorage` with a `ShapeGuide.Formula` member, a reference and up to two arguments. The returned offset also goes into `_shapeGuides`. The names vary between files. The proportional guides such as "y3", "x2", "x4" and "ib" use `Formula.Times` with arguments like 5.0 and 6.0 on reference 65533 or 65534. Other builders use `Formula.prod` for the same x * y / z operation, and one of them says so in a comment. The adjust values use `Formula.Val`, and the two shapes with a rounded border use `Formula.Cos` and `Formula.Sin` for "idx" and "idy".

The clearest problem is the inset guides "il", "ir", "it" and "ib". Each takes a centre reference (65527 or 65528) with 0.0 and idx or idy as its arguments. That is the shape of a sum: centre plus one argument minus the other. They are tagged `Formula.PositiveDivide`, though. The comment above them says they "divide by idx or idy", which agrees with the tag and not with the arguments. I still need to check how the evaluator treats `PositiveDivide`. If it really divides, the text rectangle of these shapes is being placed wrongly today. The same mismatch shows up in another builder, where "g9" to "g12" put dx2 above, below, left and right of the centre using `Formula.sumangle`.

I will not keep adding aliases or map each old name to the right behaviour. Instead I will give the enum one descriptive member per operation. `MultiplyDivide` will replace both `Times` and `prod`, and `AddSubtract` will replace `PositiveDivide` and `sumangle` where the arguments describe a sum. The remaining single-purpose names follow one casing: `val`, `cos`, `sin`, matching `pin`, which is already lowercase. With one name per operation, a reader can check a guide against its arguments without looking at the evaluator. Keeping duplicate names would invite the same mix-up again. The order of every `Add` call stays the same, because offsets are assigned in insertion order and later guides refer to earlier ones by offset.

Some things to confirm before editing. First, whether any of these names are serialised or compared by their numeric value. If `AddSubtract` takes over a value that `PositiveDivide` used to hold, stored shapes could be read differently. Second, whether the enum has other members that still need the rename. Third, whether anything outside these builders, such as a formula-name parser or the evaluator's switch, still refers to the old names. The compiler will catch most of these, but a string-based lookup will not. I will also fix the comment above the inset guides so it no longer says they divide.

Other files need the same rename. That includes the callout and other builders with `Formula.Val` and `Formula.prod`, the builder with `sumangle`, and the arc builder with `maxAdj1`, "th", "thh" and "th2". The file-by-file sweep covers all of these. A build will flag any use I miss, because the old names will be gone.

A test should fix the results of the formulas, not only their names. For the circular shapes, with a known width and height, "il" should equal the horizontal centre minus idx, "ir" the centre plus idx, and "it" and "ib" the same with idy around the vertical centre. The text rectangle should follow from those values. For a proportional guide, "x2" on a box 600 wide with factors 5 and 6 should give 500. The dx2/g13 chain from the existing comment is another case: a short side of 800 should give dx2 = 300 and g14 = 525. The `maxAdj1` comment gives a third: 12500 * 2 / 1 = 25000. A round-trip test would confirm that saved shapes still load with the same guide values.